The main window's code-behind has picked up noise that makes it harder to read and leaves the build noisy. Dispatcher calls are written two different ways. Some conditional assignments are wrapped in redundant parentheses. One direction calculation uses a double-negated ternary that is hard to follow. Several async calls are started without being awaited, which likely produces compiler warnings. I want this file cleaned up as part of a wider tidy pass across the app: consistent, readable, and with no warnings from these spots. Runtime behaviour must not change at all.

In this window class, the cross-thread guards check `Dispatcher.CheckAccess()` and then call `base.Dispatcher.Invoke(...)`. This pattern appears in the method that dispatches `RefreshAccountSection`, in `ShakeWindow` and in `ShowAchievementBanner`, and the banner's delayed hide continuation also calls `base.Dispatcher.Invoke(...)` without a check. Both forms resolve to the same inherited property, unless something in the class hides `Dispatcher`, which I should confirm. Writing the unqualified `Dispatcher` everywhere makes each guard read as one consistent expression. The visibility assignments in `RefreshAccountSection` and the `AchievementIcon.Text` assignment wrap plain ternaries in parentheses that add nothing, so I drop those.

After sign-in, the auth overlay's close handler calls `ShowAnnouncementAsync()`, `CheckAchievementsAsync()` and, when the wheel panel is visible, `LoadWheelAsync()` without awaiting them. These are probably Task-returning methods, so the compiler flags them as unawaited. Awaiting them inside the handler would change the ordering and make the handler async, and I don't want that. Assigning each to the discard `_` keeps them fire-and-forget exactly as now and states the intent explicitly. One thing stays as it is: any exception these tasks raise is just as unobserved as before. It is worth a look at whether each method catches its own failures, but that is outside this tidy-up.

The swipe-dismiss code computes `dir` as `((!(dx < 0.0)) ? 1 : (-1))`. I rewrite it as `dx < 0.0 ? -1 : 1`. I checked the edge cases so the meaning does not shift. For negative `dx` both give -1. For zero or positive `dx` both give 1. For NaN, `dx < 0.0` is false, so both forms give 1. In practice this branch only runs when `Math.Abs(dx) > 80.0`, so zero and NaN never reach it anyway.

This is part of a broader cleanup that also touches other files: a stray space in `default(T) !`, needless casts and checks, and an extra brace block. Nothing else needs to change alongside this file. There is no new behaviour to test. Still, if there is coverage for the achievement banner, it should confirm two things: a leftward drag past the threshold flies the banner off to the negative side, and a rightward one to the positive side. The account section should still toggle `AccLoggedIn` and `AccLoggedOut` correctly when called from a background thread.